Several AJAX actions in the sales invoice and delivery order controller use misleading local names. Model helpers are all called `FAP`, every returned DataSet is called `Dt_User` even though none holds users, and `GetQuantitybyLocation` calls its stock results "tax". This makes the actions hard to read and easy to misunderstand when someone maintains them. The summary on the customer enquiry search popup also says no FC totals are filled, but `FCGrandTotal` is set. The names and that comment should match what the code does. Endpoint behaviour and the JSON returned to the client must not change.

Each of these POST actions follows one pattern. It creates a throwaway instance of the model type and calls a data method on it, passing the posted model and `dbName`. It then walks `Tables[0].Rows` of the returned DataSet, maps each row into a new model object, and returns the list as JSON with a `success` flag. The code works, but the names hide its purpose. The instance is `FAP` in every action except `GetQuantitybyLocation`, whatever its type. The DataSet is `Dt_User` even when it holds delivery orders or enquiry products. In `GetQuantitybyLocation` the model instance is `Taxobj`, the list is `TaxgetDetail`, the DataSet is `tax`, and each row object is `Taxget`, yet the only field set is `stocktotloseqty` from `Stock_TotLoseQty`. Someone reading that action would reasonably think it deals with tax.

I am only going to rename. Each helper instance becomes an underscore-prefixed name after its type: `_SalesInvoiceModel`, `_DeliveryOrderModel` or `_CustomerEnquiryModel`. Each DataSet becomes `ds`. In the stock action the list becomes `_lstStock` and the row object `objStock`. I considered folding the repeated fetch-and-map shape into a shared helper, because the actions clearly duplicate each other. However, each one maps a different set of columns and some sit behind comments about DBNull and table-count behaviour. A consolidation would risk changing what the client receives, and that is a bigger job than fixing names. I am also keeping the redundant `new DataSet()` followed by reassignment, so the edit stays purely cosmetic.

One naming hazard needs care. The new instance names differ from the action parameters, such as `SalesInvoiceModel`, only by the leading underscore. The call must still pass the parameter, not the helper instance. Every call site should read `_X.Method(X, dbName)`. If I mix them up by mistake, the action would send an empty model to the data layer, and it would still compile.

The `CustomerSearchPopuPEnqSales` summary currently says only the plain totals are filled and the FC totals stay at their defaults. As far as I read the row mapping, `FCGrandTotal` is assigned there. The comment should say that `FCGrandTotal` is the one FC total filled and the others keep their defaults. Before rewording it, I will check the mapping once more so the comment does not simply swap one inaccuracy for another.

Nothing else needs to change for this. Every local I rename is declared and used inside its own action. The JSON payload keys stay `data` and `success`. The catch paths still return the same list with `success = false`, so client scripts are unaffected. The existing comments about `Tables[0]` throwing on an empty set, about `Convert` going through `ToString` on DBNull, and about stock items having no location id all still describe the code accurately.

Any test here should pin down that behaviour is unchanged. For each action, given a DataSet from the model method, the response should contain the same mapped items in row order with `success = true`. A missing table should still give an empty list with `success = false`. For `GetQuantitybyLocation`, the test should check that the items carry `stocktotloseqty` values in the query's row order, since the client matches them to locations only by position.